When a live exFAT file was stored contiguously, its data cannot be read back correctly today. The scanner tries to follow a FAT chain that exFAT never wrote for such a file, so the copy is short or wrong. Saving an existing contiguous exFAT file should copy the whole file.

In the live branch of FatScanner, runs always come from ToRuns(fat.FollowChain(entry.FirstCluster, needed)), on the assumption that the FAT holds an intact chain. exFAT can mark a file contiguous, the NoFatChain case surfaced here as entry.IsContiguous. It then leaves the FAT entries for that file unwritten, so following them gives garbage or stops early. The fix is to branch on boot.Kind == FatKind.ExFat together with entry.IsContiguous and build one ClusterRun starting at entry.FirstCluster with length needed and the flag false. That is exactly what the file occupies. I keep the check to exFAT so FAT12/16/32 behave as before, and confidence stays Good.

A test should take the exfat.img image and revive the deleted contiguous itinerary by setting the in-use bit on its entry set. It should scan with IncludeExistingUnder, read the file through RecoveredFileStream, and assert the full 2500-line content. That way the test pins down that all clusters are read and not only the first.